In the random-generation path, a layout that fails to generate still uses up its index. The stored keys then have gaps, and the lookup of key 0 throws whenever only the first layout fails. Keys should stay contiguous from 0, so that startup fails only when every layout fails.

In RD_randomMahjongWork, each layout that generates is added to mahjongDataList_ and mahjongLayoutComplete_ under index_. But index_++ sits after the success block, so a failed layout still advances the counter. If the first layout fails, key 0 never exists, and mahjongDataList_[currentLayoutIndex_] with currentLayoutIndex_ = 0 throws. Any later failure leaves a hole, and code that steps through keys in order will probably hit it. The boss stage and zone four controllers have the same pattern, so I fix them the same way.

The fix is to move the increment inside the success branch, so only stored layouts take an index. I prefer this to looking up the first present key, because it keeps keys dense without changing any caller. I also update the summary and the "throws" comment: now key 0 is missing only when every layout fails. A test should force one layout to fail and check that the keys run 0..n-1. It should also check that currentMahjongData_ loads when only the first layout fails.